The receipt print check in FrmEsal still calls the old permission evaluator. The permission checks now live in a single renamed evaluator that other receipt forms already use. Printing should be checked the same way, with the same refusal message, so that print rights follow the one source of truth.

In FrmEsal's print routine, the code exits early when the company source is blank or the receipt ID or document type is not positive. It then asks VelratoPermissionEvaluator.CanExecuteReceipt with the form type and "Print", and if that is refused it shows an Arabic message box and exits. The permission class is now SilaPermissionEvaluator. It reads rights from the security tables into a cached snapshot, falls back to the legacy user row, and refuses when it cannot load. FrmCurrencyEsal already calls it for Delete. I only swap the class name on this one call and keep the same arguments, message, icon and early exit. I do not add a showError flag here, because this form shows its own message.

Other Velrato references in this file, such as VelratoNumberFormat, are not part of this rename, so I leave them alone. Other forms that still call the old evaluator probably need the same swap; I'll search the project for them. A test should check that a user without print rights gets the message and nothing prints, and that a user with print rights reaches the printer settings.